On the HJ data-entry form, Mono (and other cases) produce wrong or duplicated detail records for the HJ1_1 and HJ1_11 tables. This happens when a new main record is saved, and when a record whose details are missing is viewed. The detail rows should carry the right HJ1001, HJ1002 and HC101 key values. They should be created once, without disturbing what the user is editing.

Right now hJBindingSource_PositionChanged fills in missing detail rows in a roundabout way. It calls AddNew on hJ1_1BindingSource or hJ1_11BindingSource, types the keys into bound text boxes (hJ1001TextBox2/3, hJ1002TextBox2/3, hC101TextBox2/3), calls Validate to push them into the row, then EndEdit and Update. This depends on those text boxes being bound and on Validate behaving. The text boxes sit on tab pages that may never have been shown, so the bindings may not exist yet. Mono also raises PositionChanged when EndEdit commits the record being added. That re-enters the handler and refills the details that the add path is itself creating. I'll guard the handler to return while HJ1_1状态 is 录入状态.添加. In the 正常 case I'll add the rows straight to hJ1_1DataSet.HJ1_1 and HJ1_11 with Rows.Add(num, text, text3) before Update. This relies on the first three columns being HJ1001, HJ1002, HC101 in that order, which still needs a check against the dataset schema.

The add path has the same weakness about unbound text boxes. So in that method, after setting the text boxes, I'll write the keys directly into each detail BindingSource's current DataRowView. I also spotted hj1_21000ComboBox with no data binding, so I'll bind its Text to HJ1_21000. Tests should cover several cases. Adding a record under Mono should create exactly one detail row per table. Navigating to a record with missing details in 正常 state should create them with the correct keys. Navigating with an empty enterprise code should create nothing.